In the motion simulation, removing a path leaves goods that sit on later paths pointing at the wrong path, so they move along the wrong route. A path that has only one point also does not give a usable route to the delivery point. Both cases should simulate correctly.

When a path element is removed, the code drops the entry at elementIndex from both _motionPathInfos and _pathInfos. Each goods entry in _goodsInfos keeps an _IndexOfPath, and that index is not updated. Every goods item whose index is above elementIndex now refers to the next path over, or to one past the end. I need to walk _goodsInfos after the removal and decrement _IndexOfPath wherever it is greater than elementIndex. The entries appear to be structs, since I read one into a local, change it and write it back, so each one has to be reassigned. Goods whose index equals elementIndex are not touched by this shift, and what should happen to them still needs a look.

In the position-building branch, there is already handling when allpos has more than one point. When allpos holds exactly one point, the code falls through to the generic else branch, which probably does not produce a route. For that case I set the single point to startPoint and append _deliveryPoint, which gives a two-point route.

Tests should cover removing a middle path with goods both before and after it, and a path with exactly one point.